When a stored procedure call through mProcDS fails, the database connection it opened stays open after the method returns null. Repeated failures then leave connections dangling. Failed calls should release their connection, so that errors do not build up open connections over time.

Today mProcDS declares sqlConn inside the try block, sets the connection string from DbMSSQL._mConString, opens it, and builds a SqlDataAdapter for the procedure. If anything throws, the catch block records the message in strError and _mSqlErrorMsg and returns null. The connection is out of scope there and is never closed. The cause is that the catch cannot reach the variable. I move the SqlConnection construction above the try so the catch can close it before returning null. Close on a connection that never opened, for example when Open itself threw, should be harmless. I avoid a using block or a finally for now because I have not checked how the success path handles the connection, and I want to change it as little as possible.

A test should force an exception after Open and check that the connection's State is Closed afterward. It should also check that the method still returns null and still fills strError with the "Exception :" prefix. The success path still needs a look to confirm it closes its connection too.